The home and level scene builders each set up the main camera the same way: a camera tagged MainCamera, a music AudioSource, and an AudioDisabler with a mixer group and four named snapshots. The level builder also keeps its own helper for making numbered blank textures, and builds the player materials with a hand-written loop. This copying means any change to the camera or audio setup has to be made twice and can drift between scenes. The camera setup and the numbered placeholder objects should be defined once and shared by both builders, with the scenes coming out the same as before.

Today the level builder makes "Main Camera" itself. It tags it MainCamera, adds a Camera, an AudioSource and an AudioDisabler, and gives the AudioDisabler a new AudioMixerGroup and four AudioMixerSnapshots named MusicOnAndSoundsOn, MusicOnAndSoundsOff, MusicOffAndSoundsOn and MusicOffAndSoundsOff. The home builder does nearly the same thing through its own Snapshot helper. The level builder also has a private Textures helper that returns count 1×1 textures named "name i". The player materials come from a separate loop that names them "PlayerMaterial i". Kit.Blanks already follows the same numbering pattern for sprites.

I'm moving the camera setup into a Kit.MainCamera() that returns the AudioDisabler. Home needs that component for SoundToggles.audioDisabler. The level scene only needs the Camera, so it calls GetComponent<Camera>() on the result. I considered returning the GameObject instead, but the home builder would then have to fetch the AudioDisabler again. Returning the component that carries the wiring keeps both call sites short. Once the camera code leaves the level builder, its UnityEngine.Audio using goes too.

For the numbered objects, I'm adding a generic Kit.Named<T>(name, count, make) constrained to UnityEngine.Object. It sets .name after calling the factory, so the textures, the materials and Blanks can all share it. Naming after creation means the factory lambdas stay trivial. The names must come out exactly as before ("KitTexture 0".."KitTexture 7", "BallTexture 0".."BallTexture 7", "PlayerMaterial 0".."PlayerMaterial 3"), with the same counts of 8, 8 and 4. Anything that looks objects up by name should then see no difference. Blanks should still produce sprites named "name i"; Blank(name) gives the base name, and Named then sets the numbered one. Whether anything depends on the sprite name passed into Blank needs a look.

Tests should pin down a few things. Both scenes still contain an object tagged MainCamera with an AudioSource and an AudioDisabler. The AudioDisabler's four snapshots carry those names, and the sound toggles in settings still drive it. The skin arrays should have their expected lengths and names.